When gates are added and removed from several threads at once, the counts passed to the counter-change subscriber can arrive out of order. A later, stale count may land after a newer one. The gate manager then decides which kind of gate may proceed based on a number that no longer matches reality. Counter-change notifications should reach subscribers in an order consistent with the actual count.

Right now the add path and the remove path each change `_concurrentActions`, a ConcurrentDictionary. Each then reads `_concurrentActions.Count` and invokes `OnCounterChangeEvent` without any coordination. Two threads can interleave here. One reads the count, the other changes the dictionary, reads its own count and raises the event, and then the first thread raises its older value last. The subscriber, which per the comment is StateGateManager switching which gate kind may proceed, ends up holding a stale count. The dictionary itself is thread-safe; the gap is the read-and-notify step.

I'll add a private `_countLock` object and wrap the null check, the `Count` read and the invocation in `lock (_countLock)` in both places. Reads and callbacks are then serialized, so counts are delivered in the order they were read. The dictionary mutations stay outside the lock, because ConcurrentDictionary already handles them. The subscriber now runs under the lock. It must not block for long, and it must not re-enter add or remove on another thread while waiting, which I should check in StateGateManager. The double-dispose behaviour is unchanged: it still reports the count. A test should run many concurrent add/remove pairs and assert that the last reported count equals the final dictionary count.